LookCam's Update, the billboard facing logic, is hard to read. It is full of throwaway variables like `ne`, `final` and numbered `construct` quaternions that are assigned and never used. I'd like it cleaned into plain, readable code that still keeps the billboard upright while facing the target, with the same behaviour.

Right now Update calls LookAt(target), then copies localRotation into a temporary quaternion and sets its x to zero through an int `ne` and a chained assignment into an unused `final`. It writes the result back via another unused `construct3`. Then it does the same for z with `ne2`, `final2`, `construct5` and `construct7`. The only effect is that localRotation ends with its x and z components set to zero. Everything else is noise that hides this, apart from the comment about keeping the billboard upright.

I'll use a single `rotation` local. I'll keep the two separate write-backs and re-read localRotation before zeroing z, rather than zeroing both components in one pass. Unity may normalise the quaternion when localRotation is assigned, so re-reading keeps the result exactly as it is now. I'm tidying Puntero's Update the same way. A test should pin down that after Update the x and z components of localRotation are zero for several target positions.